The knight visual controller no longer compiles. The FX handler's upgrade effect collection, and each upgrade effect's volume collection, have become lists instead of fixed arrays. The controller still declares its local variables as arrays. The build needs to succeed again, with the same behaviour: effects are disabled when the knight goes inactive, and effects and volumes are re-parented when a handler is attached.

In KnightVisualController there are two places that read m_FxHandler.m_UpgradeFXs into a local typed UpgradeFx[]. The first is the branch that runs when the knight becomes inactive. The second is the method that attaches a new FX handler and re-parents each effect to its attach point. The attach method also reads fx.m_UpgradeVolumes into a GameObject[]. Those fields now hold List<UpgradeFx> and List<GameObject>, so assigning them to array locals fails to compile.

The smallest fix is to declare the locals as the matching List types and leave the foreach loops as they are, since they iterate a list just as they iterate an array. I could call ToArray() instead, but that copies on every call and gains nothing. Using var would hide the type, and the other call sites changed alongside this one (the GetEnemyList callers) spell their types out. The loop bodies don't add to or remove from the collections, so iterating the live list carries no modification risk. I should still check other code that touches these fields for Length or array-only APIs. A play-mode check should confirm that the effects still get disabled on deactivation and that the volumes still end up under the volume transform.